In the admin settings views, the custom directories listed have no way to be removed. Admins can add folders but cannot take one back out, so mistaken or stale entries stay there. Each listed folder needs its own delete action that removes that folder from the list.

Two admin settings views in the Fennedor.Reactiv.Controls.Views.Settings.Admin namespace show custom directories. They wire up their ViewModel in the constructor with reactive bindings, and this one also runs a fade-in animation. Neither code-behind has anything to remove an entry. The view model exposes DeleteCustomDirectory, which takes a BaseFSModel. I will add a Click handler, DeleteFolder_Click, to both views. It casts the sender to FrameworkElement, reads its DataContext as a BaseFSModel, and passes that to the view model. Each view also needs a using for Fennedor.Reactiv.Models.FileIO.

A per-item ReactiveCommand with a parameter would follow the reactive style better. But the button sits inside an item template, so binding up to the parent ViewModel's command is awkward. A short event handler that reads the row's DataContext is simpler. The XAML still needs a look so each row's delete button points at DeleteFolder_Click. The direct casts assume that button lives in a template bound to BaseFSModel items; anywhere else they throw. A test should check that clicking delete on a row removes exactly that directory.